Choosing the link that is already current, from the link menu or in code, should leave it current. Today it can end up with no link selected at all. The market-status push path also needs the same protection. A push that cannot be handled, such as a depth push with no body, must not hold up the pushes queued behind it. Neither it nor a notice with no rows may broadcast a made-up status event. The next real notice's status must be the one that goes out. Both cases need tests so they stay fixed.

The `CurSelLinkId` setter on the service walks `m_dirLinks` after `UpdateLinkCheck` succeeds. A link whose `m_bSelect` is already true only gets cleared. Setting the id that is already current therefore leaves nothing selected. I am changing the setter so that only the link with the given id stays selected, whether or not it was selected before. `Copy` has a related issue: it shares the same `m_dirLinks` dictionary with the original. Changing the selection on a copy would change it on the live service too. I am making it copy each `MyServiceLink` instead. The existing link test already clicks the current link and then another one. I am adding a step between those that sets `CurSelLinkId = 1` on the UI thread and checks that it still reads 1. That is the exact case that used to fall through to "none selected".

For market status, I want a test that feeds frames the way the socket delivers them. It calls `oWebSocket_MessageReceived` on `Program.g_SocketConnect` through `Harness.Call`, passing a `WebSocket4Net.MessageReceivedEventArgs` built from a raw JSON string. There are two bad inputs. One is a depth push (`pi` 2) with no `bd`. The other is a 15257 notice whose `no` array is empty. Each is followed by a real notice with status 42. A theory over the two frames keeps one body for both. A client subscribed to `NoticeMarketStatus` events collects every broadcast `Content`. The test waits up to 5000 ms for a `MarketStatusInfo` with `m_iStatus` 42. It then asserts that everything received is a `MarketStatusInfo`. A push that throws while being handled must not stall the loop that drains the response queue. I still need to look at how that loop and the handler deal with exceptions, because I suspect a failure there could swallow or delay later frames.

There is a subtle precondition. If the window has not yet taken a known status, `g_iMarketStatus` is still -1. An empty notice would then probably be seen as a change and broadcast, which would make the test pass or fail for the wrong reason. So the test first waits until the status is not -1. In the `finally` block it waits for 42 to land and then pushes a notice of 5 to put trading back. Other tests assume 5, as the existing `finally` that resets `g_iMarketStatus = 5` shows.

This test drives the socket handler directly, so the connection object has to be fully built before any frame arrives. Today `CreatWebSocket` runs before `m_arrSocketResp` exists, and an early reply hits a null queue. I am moving socket creation to the end of the constructor, after the queue and both loops exist. Because of that, `Dispose` and the -9 reconnect branch must also allow for `m_oWebSocket` being null. The same batch makes `EncryptionJosn` report failure, so that `TransUiToJson` returns empty instead of a plain-text body.

What the tests pin down: re-selecting the current link keeps it current. After a bad or empty push, the next notice is still broadcast within the timeout. Everything broadcast on that channel during the test is a `MarketStatusInfo`.